Across the DataCollection device drivers, every log call still goes through the ZenmeTra logging singleton. The project has moved to JPLog as its logger, so these drivers are the odd ones out. The laser welder, thickness gauge, OCV meter, weighing scale, handheld scanner, MES API wrapper and the rest should all write to the same log as everything else. That keeps a single place to read serial traffic and failures when a station misbehaves. The message texts, log level and behaviour of each driver should stay exactly as they are.

Right now the laser welder driver writes its whole exchange through ZenmeTra.Instance.WriteInfo. That covers the "激光焊接设备 => 01/03/05" progress markers, the timeout value, the RFNI command sent and the reply with its readLen, and the RRPC command and its 3-byte reply. It also covers the failure paths for a bad reply, for failing to get control, and for a connection failure. The last one sets Status to "连接失败" before it rethrows with the COM port named. The other drivers in the namespace log the same way.

The need is consistency rather than a bug in any single driver. JPLog is the logger we want, so ZenmeTra has to go everywhere. The call shape is the same on both sides: a static Instance with WriteInfo(string). That means I can swap the receiver and leave the arguments alone. I'm not wrapping this in a local helper or an interface in each driver. An extra layer for a simple singleton swap would only add indirection, and it would drift from how the rest of the code already calls the logger.

I want to be careful about scope. Only the logger receiver changes. Each message string stays character-for-character the same, Chinese text and trailing spaces included, because people probably grep the logs for these strings. The control flow stays as is too: the read loops that fill the 73-byte and 3-byte buffers, the Substring(9, 5) power parse, DiscardInBuffer, and the catch blocks that return false or rethrow. I'm not touching any of that here, even where it looks questionable. One catch is worth noting. Some callers reach the logger through a namespace, for example the RENNETEC.ZenmeTra.Instance form in the DataRecevied handler. Those need the qualified name kept, so it becomes RENNETEC.JPLog.Instance. I'll also need to check that JPLog is reachable from each file's usings, and that the Rs232Thickness file outside the namespace block resolves it too.

The change has to cover every file that uses the old logger, including the long run of MES_API catch blocks. A single leftover reference would keep the old type in use. After editing I'll search the whole solution for ZenmeTra to confirm nothing remains. Then I'll check whether the old logger type itself can be retired or is still used somewhere else.

For tests, the point to pin down is that driver output lands in the JPLog sink with unchanged text. Good cases are the failure paths that return false after logging, like the thickness gauge's "厚度检测错误:数据为空 " on an empty result, where a test can capture the log and assert the exact message. A build that compiles with no ZenmeTra references left is the other guard.